The animated window class reads worse than it should. The local that holds the per-tick height change in the resize animation is named as if it counted something, and the two fields that hold the cursor's offset from the window corner during a drag are named as widths and heights. These names mislead anyone reading the resize or drag code. The file also imports an OCR namespace that nothing in it seems to need. I want clearer names and no unused import, with behaviour left exactly as it is.

In the resize loop, a local called incCount is set to -10, 10 or 0, depending on whether currentHeight is above or below targetHeight. It is added to Height on every pass until the clamp makes Height equal targetHeight. It is the signed size of each step, not a count, so I rename it to step. The drag handling works the same way. On mouse down it stores Control.MousePosition minus DesktopLocation in difWidth and difHeight. On mouse move it sets DesktopLocation to MousePosition minus those values. They are the X and Y offsets of the cursor from the window's corner, not dimensions of anything, so offsetX and offsetY describe them better.

This is a pure rename. Every use sits inside this class: the declarations and the two handlers for the offsets, and the local inside the loop for step. So nothing outside the class is affected. The step logic, the clamp that ends the loop, and the offset arithmetic all stay the same. I also drop the using OCR directive. Nothing I can see in the class refers to that namespace, but I will confirm the build still compiles in case some type used here comes from it.

Since behaviour must not change, there is nothing new to test. A quick manual check is enough: resize between Mini and Full in both directions and make sure it still stops at the target, then drag the window and make sure it does not jump under the cursor.